Several mini-game controllers use misspelled or misleading local names. In the memory game, "selectedCash" and "cashedTiles" read like money or caching when they actually mean the first card picked and the count of matched cards. Similar slips exist elsewhere ("choosedSymbols", "HanTurns", "cashColor"). Rename these so the code says what it means, with no change in behaviour.

In TestClick, the local holding this.selected is named selectedCash. The comment above it already explains why it exists: selected may change during the 0.1 s wait, so the first card is copied before the coroutine yields. After the wait it is compared by reference against tapped, and by sprite. On a match both cards are deactivated. Otherwise both are hidden. The name has nothing to do with cash or caching. It is the first card of the pair, so I call it firstCard. Further down, cashedTiles counts GameField entries whose gameObject is inactive. The comment says inactive means matched and cleared, so clearedCards fits. The win test compares that count with GameField.Length and sets winner to Player.Human.

This is a pure rename inside one method. Every read of the old names has to move with it, or the file won't compile. No conditions, ordering or timing change. In the related controllers I apply the same cleanup: chosenSymbols, the private HasTurns and its single caller in TestEnd, and tileColor in the fade-in. HasTurns is private, so other callers are unlikely, but I'll grep to be sure. No new test is needed. The existing memory-game behaviour should remain: a tapped pair with the same sprite is cleared, and tapping the same card twice hides it.